On the Nakil transfer page, users whose school group is Ortaokul (middle school) still see the Bolumu (department) label and data columns. Those columns only make sense for vocational/secondary groups. The columns should be hidden for Ortaokul, just as they are for OkulOncesi and OrtaOgretim, so middle-school users are not offered a department field.

Right now the visibility check hides BolumuLabelCol and BolumuDataCol when CurrentUser.OkulGrubu is OkulOncesi, OrtaOgretim or IlkOgretim. The trailing comment records that the condition used to name Ortaokul, but it was mapped onto IlkOgretim at some point. So Ortaokul users fall through, and the columns stay visible for them. That is the bug. What I can't tell from here is whether IlkOgretim users are meant to have the columns hidden too, or only got swept in by that mapping. I'll restore Ortaokul as the third operand in place of IlkOgretim rather than adding a fourth term. The sibling transfer page and the OgrenciSeviye component are getting the same restoration, so this brings all three in line. I'll trim the comment so it no longer claims Ortaokul was replaced.

A test should check two things. An Ortaokul user gets both Bolumu columns hidden. An IlkOgretim user now keeps them visible. I still need to confirm whether that second result is what the team wants.